The Courier wrapper does nothing when it is constructed. Its Courier library object, the data-collection-finished notification and the cybersecurity communication facade are never set up, so calls that rely on them cannot work. It also reads the device protocol cell through an enum name that no longer matches the cybersecurity definitions. The wrapper should be fully usable right after construction, with the caller supplying the cybersecurity UI provider.

At present `CourierWrapper()` has an empty body, so `gCourierDll` and `csCommFacade` stay null. The `DataCollection` event is never routed to `gCourierDll_DIC32csSink_Event_DataCollectionFinished`. The facade needs a UI provider, and the wrapper has no way to receive one. I will make the constructor take an `ICybersecurityUIProvider` and store it in `csUIProvider`. It then creates the `C32CSLib.C32Class` instance and subscribes the handler. It builds `Cyber_Security.CSCommFacade` last, passing `this` and the provider, so the facade sees a wrapper whose Courier object already exists. I prefer setting these up in the constructor over lazy creation at first use, because every method then finds them ready and no null checks need to be spread around. Every place that creates the wrapper with no arguments now has to pass a provider. That still needs a look across the project.

Separately, the two protocol lookups, in the brick-integration check and in the RBAC/password path, pass `CellReferenceEnum.k_EnumProtocolCell`. The name in the cybersecurity defines is `CurierType`, so both switch to it, probably with the same cell value. A test should check that a freshly built wrapper has a non-null facade and that the data-collection event reaches the handler.